Two problems with saved presets on the manufacturing form. Saving a preset with an empty name fails with an unhandled error instead of the normal "Név nincs megadva" warning. Restoring a preset sets the product but not its dependent state, so a run started from it never gets its by-products.

In the save-new handler, the empty-name check throws InvalidValueException before the try block. The comment above it even says this means the warning handler never shows it. The fix is to move the check inside the try so the existing catch path reports it like any other validation failure. SaveParam is never reached in that case, so nothing is written. A test should confirm the last message shown is "Figyelmeztetés: Név nincs megadva" and that PluginParam stays empty.

When a preset is restored, the code assigns productOperationEdit.Value directly. That probably skips productOperationEdit_DataChangeCommitted, which is presumably what fills in the product-dependent state such as the measure label and by-products. I call that handler explicitly right after setting the value, passing EventArgs.Empty. I could duplicate its logic here, but that would drift over time. The test reopens a saved preset, checks measureLabel reads "[db]", runs the quantity, and asserts the by-product move for product 103 into stock 3.